Call sites that check status codes from embedded-function calls compare against EmbRetVal.E_OK, and a few compare against eNoError. I want them all to compare against the single success value S_OK. That way there is one consistent notion of "success" across the wrappers, and mismatched names can't cause valid results to be rejected.

In this options class, GetENetParameter and SetENetParameter call CallEmbeddedFunction. Each reads the status from args[3], casts it to EmbRetVal, and throws ApkException if it differs from E_OK. The same pattern appears in the setpoint control, the Dac164 constructor, the object factory and the parameter wrappers. The BaseStat code checks eNoError instead. Having several spellings of "OK" is the problem: if they don't share the underlying value the embedded side reports for success, a good call is rejected. Even if they do, readers can't tell that they are equivalent. I'm standardizing every check on S_OK. I'm not adding aliases or keeping both names in use.

Only the constant in each comparison changes. The exception messages, hex formatting, arg indices and return of args[2] stay as they are. I still need to check whether E_OK and eNoError should remain in the enum, and look for other comparisons outside these files. A test should confirm that a status equal to S_OK returns normally and that any other value throws ApkException carrying that code.